In the jumping minigame, a space jumper who misses every platform falls forever, so the game never ends. Falling out of the level should count as a loss. Separately, the hyperspace ship needs a visible target line that starts just ahead of the ship.

This scene-building code wires up the SpaceJumper with only a camera child and a tilt sensitivity. Nothing in the scene notices when the player drops below the platforms, so the game state stays Started for good. I want a trigger volume that is a child of the root, which a LevelBoundary component watches. I'll make it a BoxCollider trigger centred at (0, 35, 0) and sized 200 by 100 by 20. Its bottom edge then sits at y = -15. Leaving the box should end the game. I prefer a trigger to a hard-coded height check in SpaceJumper because it keeps the limits part of the scene data. I still need to check that LevelBoundary really reacts on exit and flags the loss, and that the jumper's collider and rigidbody setup fires trigger events.

The hyperspace ship also gets a "targetLine" child of the root, with a LineRenderer and a SplineLineRenderer, with totalDistance set to 20. Tests should check two things. In the jumping game, tilting -1 should end the game with the jumper below y = -15. In hyperspace, targetLine.startDistance should equal the ship's Distance + 1.